The client's test classes all share one process, but the engine frame loop, the managers and the config tables are process-wide singletons. The result is that whichever class runs first leaves state behind for the others: loaded tables, an open socket, saved player prefs, a scene. The NetManager tests should run against a fresh copy of the client's assemblies and not inherit that state. Otherwise their results depend on test order.

Today the NetManager tests are plain xUnit instance methods. PacketsAreCutFromReadsOfAnySize and SizeShorterThanTheHeadIsRefused only work a PacketBuffer and NetManager.Frame. ConfirmReachesTheRequestsCallbackAndUnlocksItsHead opens a loopback TcpListener and relies on NetManager's callback being reached in Update. All three run in the default load context, so they share NetManager and the other singletons with the campaign, login and scene tests. If an earlier class has connected, disconnected or changed a manager, these tests see that.

Resetting every static by hand is fragile. The campaign tests already show this: they clear lists and dictionaries through reflection and still have to handle tables that were loaded twice. So each test class gets its own AssemblyLoadContext with fresh copies of the client assemblies, created once per class and kept for all of that class's tests, the way its statics are. Each [Fact] turns into a static stub that calls Isolated.Run with the class type and the name of the real body, which moves to an _InOwnContext instance method. The stub must be static, because xUnit would otherwise construct the class in the default context. Isolated also has to rethrow the inner exception, so assertion failures still show up as failures.

The body method must stay public or reachable by reflection, and its name must match the nameof exactly. Because the context is kept across tests, the tests within the class still share state. The checks are that all three tests still pass, and that they pass in any order relative to the other isolated classes.